The array helpers in Lib.OSX, AddItem, Move and Remove, can only be called as plain static methods, so callers must pass the array as the first argument. They should be callable directly on an array value, in the same way as the similar helpers in App.JalvaVan.OSX, so call sites read naturally.

Today AddItem, Move and Remove are ordinary static generic methods taking a T[] first. AddItem and Remove copy the array through ToList and return a new array, and they return null for a null source. Move works in place and does nothing if newIndex is outside the array, but it does not check oldIndex. The fix is to mark the first parameter with this. That keeps every existing static call compiling and only adds the instance-style form, so I prefer it to writing wrappers or renaming anything. It also matches the App.JalvaVan.OSX helpers, which get the same treatment.

One edge case needs care. An extension Remove on T[] may clash with a Remove of the same shape in App.JalvaVan.OSX. Those two differ: one removes only the first match, the other removes all matches. Any file that imports both namespaces probably becomes ambiguous, so call sites still need a look. Tests should check that the null behavior and the first-match-only removal stay the same when called as extensions.